On a BlueFOX device, the calculateImageAverage setting does nothing. Reading it always gives false and writing it is ignored, even on cameras that support the AdvancedImageInfo feature. Users need this toggle to actually control image-average calculation on hardware that has it.

The calculateImageAverage property depends on the advancedImageInfo field. The SystemBlueFOX constructor never assigns that field, so the property always falls into its fallback: a read gives false and a write is dropped. The doc comment even says so. powerMode is created directly from hObj, and the camera-specific fields are read from a sublist that may be missing. AdvancedImageInfo probably sits on the same object as PowerMode, so I create it the same way, as an EnumPropertyI<AdvancedImageInfo> bound to hObj under the name "AdvancedImageInfo". I don't put it behind the sublist lookup.

The fallback is still needed. On a device that lacks the property, the wrapper probably ends up invalid, and the getter and setter should still read false and write nothing. I need to check how EnumPropertyI handles a missing name, and reword the doc comment to describe that case. A test should pin down that toggling calculateImageAverage on a supporting device round-trips. It should also show that a device without the property still reads false and does not throw.